Showing a field's value fails when the row belongs to a subtype that defines no domain for that field, because the domain lookup comes back null and the code throws. Instead, such a value should simply be shown as it is.

Right now the code picks a domain in one of two ways. If the class has subtypes, it reads the row's SubtypeCode and calls sts.get_Domain(subcode, fie.Name). If not, it uses fie.Domain. It then reads dom.Type straight away to test for esriDTCodedValue. The existing comment already says that a subtype with no domain for the field returns null and that the next line throws. That is the bug. The simplest fix is to guard the coded-value branch with a null check so a null domain skips the lookup. I'm not going to fall back to fie.Domain, because with subtypes the subtype's domain is meant to win, and a subtype that deliberately has no domain shouldn't borrow one. The fie.Domain path can also return null for a field with no domain, and the same guard covers that case. I also need to reword the comment. Whatever comes after the coded-value block probably handles the raw-value display, but I still need to confirm that null flows through it cleanly.

A test should use a subtyped class in which one subtype has no domain on a field. For that case it should check that the raw value is displayed without any exception. It should also check that a subtype which does have a coded-value domain still shows its description.